The online radio databases list never loads. The gateway's GetOnlineRadioDatabases call answers with the list of databases, not a wrapping collection object. The cast therefore yields null, and the next access throws. The property should fill in the databases returned by the gateway so callers get a usable list.

The getter checks whether m_RadioDatabasesCollection.RadioDatabases is null. If it is, the getter calls GatewayHelper.CallRemoteFunction and replaces the whole m_RadioDatabasesCollection with the result cast "as RadioDatabasesCollection". The remote function returns a list of databases rather than that wrapper, so the cast gives null. The field becomes null, and the next read of .RadioDatabases inside the getter throws. I will keep the wrapper object and assign only its RadioDatabases member, casting the result "as List<RadioDatabase>", which needs a System.Collections.Generic using. Keeping the existing collection instead of swapping in a new one also keeps the field from ever going null.

One edge case stays. If the gateway returns something else, RadioDatabases is null again and the call repeats on the next access instead of throwing. A test should stub the remote call to return a List<RadioDatabase>. It should then check that the property exposes those entries and that a second access does not trigger another fetch.